The helpdesk setup page has a demo panel that offers to delete the demo data, but the setup's action handler does not handle that request. Nothing is removed and the demo tickets stay. Clicking delete should clear the helpdesk's tickets together with their notes, note history, attachments and linked rows, so an admin can start over with a clean helpdesk after trying it out.

The setup actions handler switches on the posted action. It covers exclusions, zones, SLAs, API key deletes and savesetup, which reloads Application["hdsetup"]. Any other action falls into the default branch and returns without doing anything, so the demo panel's delete request is silently ignored. I will add a deletedemodata case next to the others. It empties the ticket tables in an order where dependent rows go first: htblnotehistory, htblnotes, htblattachements, htblticketteam, htblticketasset, htblticketsubscribers, htblticketuserrelation and htblticketcustomfield, then htblticket last. That keeps foreign keys on ticket rows from blocking the final delete. I will also extend the class comment so the action is documented.

The table names are fixed literals, so joining them into the statement involves no request input. Since it clears every ticket row and not only rows marked as demo, I should probably check whether demo tickets can be told apart. I also need to check whether other tables hang on tickets, such as custom field value links or file rows behind attachments, and whether the attachment files on disk should be removed. A test should post deletedemodata and confirm that every listed table is empty afterward, that setup rows like htblhelpdesksetup stay untouched, and that the usual {AddedRows} reply still comes back.